The license details dialog cannot give its view model the licensing log. The view model it should use now lives with the wizard code and needs both the licensing client and a log, the same way the license wizard does. Callers that open the details dialog should pass the log they already hold, so the dialog writes its diagnostics to the same licensing log as the wizard.

Right now LicenseDetailsWindow.ShowDialog takes an owner handle, the IClientLicensing and an optional deactivate handler. The private constructor builds a LicenseDetailsViewModel from the licensing alone, using the type from NormeRex.Desktop.Licensing.UI.ViewModels. The details view model in the Activation.Wizard namespace takes an ILog next to the licensing. It is probably the one whose registration link command calls LicenseWizardWindow.RunWizard with this.Log, so it has to get a real log from somewhere. I could create a log inside the window, but the management object already owns one and passes it down. A second log would break the "one log per licensing" pattern that LicenseWizardWindow now follows too.

So I'll add an ILog parameter to ShowDialog and to the private constructor, between licensing and the handler. I'll pass it straight to the view model, and swap the using for Activation.Wizard and NormeRex.PlugIns.Logging. Owner handling and the null-handler rule that hides Deactivate stay as they are. Every caller of ShowDialog still needs checking so it forwards its log. A null log probably makes the view model throw, since the wizard view model checks its arguments, so callers must not pass null. A test should check that the dialog's DataContext is the Activation.Wizard view model built with the given log, that Owner is set only for a WPF Window, and that a null handler still hides Deactivate.